Nothing checks that a resolution the player has confirmed in the options menu stays put when they go back to the main menu and open the quit alert before the resolution timeout would have run out. The game should stay on that alert at the new resolution, and a regression test should guard this.

As I understand it, picking a new resolution in options starts a timeout that reverts the change unless the player confirms it. What I want to pin down is that confirming really clears that pending revert. In particular, if the player then goes back to the main menu and opens another frontend alert, the old timer must not fire. It must not snap the screen back or pull GlobalGameState out of AlertFrontend. The quit alert is a likely trouble spot, because it probably shares the alert machinery with the confirm prompt. I still need to check how the timeout is stored and cancelled.

I am only adding a test in FrontendTests; no production code changes here. Using ToOptions and Tap, the test changes the resolution and confirms it, then asserts we are back in GameState.MainMenu. It taps down to quit, opens it, and checks that "Are you sure you want to quit?" is showing. It then runs Engine.Run(10f), which I expect to be well past the timeout. Finally it asserts that the state is still AlertFrontend and that ScreenIs(1600, 900).